The data-access classes mark their Shared Update, GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataSet and GetRecord overloads with the Overloads modifier. These classes overload only their own members and do not extend a base member, so the modifier suggests an inheritance relationship that does not exist. It is also applied unevenly across the generated partial classes. I want these declarations to read as ordinary same-class overloads, with no change to signatures, behaviour or how callers choose an overload. Readers should not have to wonder what a base class is hiding.

Right now every Shared method in clsDbiRecertification that has overloads carries Overloads. That covers the five Update forms (partial with its own connection, full on a caller's connection, partial on a caller's connection, and full and partial inside a caller's transaction), the three GetDataRow forms, GetDataRowLike, GetDataTable and GetDataTableSort. GetDataRowLike, GetDataTable and GetDataTableSort have no sibling overload in the lines I'm touching, so the modifier on them does nothing. The same pattern appears in clsDbilnkTaskItems, clsDbiJobContactType and clsDbiTimeSheetAction.

In VB, Overloads is optional between members of one class. It matters only when a member has the same name as an inherited one, where it asks for hide-by-signature instead of the default shadow-by-name. These are Shared helpers on classes that probably derive from nothing relevant, and several are NotInheritable. So the keyword only misleads readers into looking for a base member.

There is a catch in the language. If any overload of a name in a class is declared Overloads, the compiler requires every overload of that name in the class to be declared Overloads too. Since these are Partial classes, the class includes every partial file. I therefore can't drop the keyword from some of the Update or GetDataRow forms here and leave it on others. I also need to search the remaining partial files of clsDbiRecertification, and of each other class I touch, for more declarations of the same names. Any I miss will probably break the build rather than slip through, which at least makes gaps easy to find. I'm choosing to remove the keyword instead of adding it everywhere for consistency, because adding it would spread the false signal about inheritance.

The one real risk is a base type that declares a member with one of these names. In that case, removing Overloads turns hide-by-signature into implicit shadowing, and the compiler warns about it. Base-class calls through the derived name would then stop resolving. I need to check the Inherits clause of each affected class, including the non-NotInheritable clsDbiRecertification. If a base does declare one of these names, that class should keep the modifier.

Nothing else should move. Signatures, ParamArray placement, doc comments and bodies stay as they are, so overload resolution among the Update forms is unchanged. The three forms that take a ParamArray of SqlParameter still differ from the full-record forms in what follows the identifier. That includes the difference between the connection-and-transaction form and the connection-only form. GetDataRow with no arguments versus GetDataRow with an empty ParamArray keeps whatever resolution it has today, because the call site sees the same candidates.

For verification, a clean build of the whole project with no new shadowing warnings is the main check. A test should also pin down that representative calls still bind to the same forms. A partial Update with a SqlConnection and a SqlTransaction should reach the transaction form. A full Update with a connection should reach the form documented as refusing to run while the connection has a pending local transaction. GetDataRow given a Guid should take the identifier form rather than the ParamArray one. Existing integration tests that exercise these helpers should pass unchanged.